A collision object that moves around inside one quad-tree leaf ends up listed in that leaf more than once, and a collision object that was never added to a tree throws as soon as its position or radius is set. Objects should stay registered exactly once while they move, and loose objects should move freely.

When a tracked object moves, the quad tree's ObjectChanged handler removes the object from its nodes. If there is exactly one active node and that node's m_area still contains the object's area, it calls AddObject on that node to try one level down. The stale entry stays in obj.ActiveNodes, so after the re-add the list probably grows with each move. Separately, the object's NotifyQuadTree reads m_activeNodes[0].Parent without checking the list, so an object with no active nodes fails on any Position or Radius change. I will keep a reference to the single node, clear ActiveNodes, and then re-add through that node. I will also guard NotifyQuadTree so it does nothing when the list is empty, rather than making every caller register objects first.

The test builds a tree, adds a ship, and moves it twice within the same region, checking that ActiveNodes holds a single entry after each move. It then takes a cannon ball that was never added to a tree, sets its Position and Radius, and checks that the new position holds without an exception.